The readxml methods in the generated SDT classes do not agree on what to call the status value they build up and return. This one uses `tmp`, and others use `sIsSuccess` or `Count`. All of them hold the same thing: positive means success, and zero or negative means a read failure or an unknown child element, with the negative value pointing at the failing pass. The names hide that meaning and make the classes harder to compare. I want a single, consistent name for this status across all readxml methods, with behaviour left exactly as it is.

In this readxml, a local short called `tmp` starts at 1. If the element is not self-closing, `tmp` takes the result of each `oReader.Read()`. The while loop continues while the reader is not on the closing tag of `sTagName` (or is on a start tag, NodeType 1) and `tmp > 0`. Each of XMLEntrada, TpDocumentoAssinar and AuxReporteDiario sets `readOk` only when `tmp > 0`, and then reads on. If nothing matched, the code appends to `context.sSOAPErrMsg` and sets `tmp` to minus `nOutParmCount`, which ends the loop. The method returns `tmp`. The logic is sound. The trouble is that `tmp` reads like a scratch variable when it is really the method's status code. Sibling classes call the same thing `sIsSuccess` or `Count`, and neither name fits once the value can be negative.

I'll rename the variable to `GXSoapError` everywhere it appears in this method: the declaration, the first read, the loop condition, the three per-field checks and reads, the negative assignment in the error branch, and the return. Using the same name in all the readxml methods makes them directly comparable. One comment mentions the variable by name, so I'll update it too. The note about a self-closing element leaving the value at 1 should name `GXSoapError`, not `tmp`.

I considered a more descriptive name such as `status`, or adding an enum. The other generated classes I'm changing in the same pass all move to `GXSoapError`, and one uniform name matters more than the exact word. An enum would change the `short` return type that the `override` has to match, so the type stays `short`. The `(short)` cast on the negative count and the `* -1` arithmetic stay as they are, as do the `readOk` and `nOutParmCount` handling and the non-exclusive `if` chain.

This is a pure rename, so there are no new edge cases, but the existing ones should stay covered by tests. A self-closing element should return 1 and leave all three fields untouched. A complete element in the written order should fill every field and return a positive value. An unknown child on a later pass should return minus that pass count and extend `sSOAPErrMsg` with "Error reading " plus the tag name. A reader failure partway through should return a non-positive value. Running the same checks against the sibling SDTs would confirm that none of them change behaviour.